The designer code for our forms pulls its button and menu images from ImageResources through two-letter accessors such as cd(), bq() and bb(). Nobody reading a form can tell which picture a button shows without looking the accessor up, and using the wrong one is easy. We want the image accessors for the URL-open glyph, the attach-document glyph and the delete icon called by names that say what they show. Every form that uses them, including the roles form with its web and document editors, should keep showing the same images as it does today.

In this form, the repWeb button editor builds its single EditorButton with ImageResources.cd(). The first button of the repDocument editor uses ImageResources.bq(). The delete-role menu item, the delete-role button and the actDeleteRole action each take ImageResources.bb(). The other arguments to those EditorButton constructors come from resources lookups keyed on strings like "akg.Buttons6" and "amo.Buttons10". Those lookups are unrelated to the images, so I am leaving them as they are.

The trouble is readability. cd, bq and bb tell a reader nothing. The same accessors turn up in other forms: URLRepositoryItem and repSeek use cd(), FileNameRepositoryItem and rtbFilename use bq(), and cmdDeleteColl and tbtnDelete use bb(). From that usage, cd() is the open-URL glyph on web-address editors and bq() is the attach-document glyph on file-name editors. bb() is the delete icon on delete actions. So I am naming them OpenUrl(), AttachDocument() and Delete(). In the same sweep, cq() on the more-options toolbar and menu items becomes MoreOptions().

There are two ways to do this. I could add well-named wrappers and leave the short accessors in place, or I could rename the accessors and update every caller. Wrappers would leave two names for the same image, and new code could still reach for the old one. Renaming makes the compiler list every leftover caller, so I can't half-finish the job. The cost is touching many designer files at once, which is mechanical work.

Some accessors stay short for now. The second document button still calls ImageResources.bn(), which looks like a remove-document glyph given the "Delete document" tooltip beside it in another form. I am leaving bn() as it is in this pass rather than guessing at its name. Designer files also get regenerated, so the new names have to live on ImageResources itself. If they lived only in the callers, the next time the designer serializes a form it would probably write the old names back. cq() is referenced with the global:: prefix and the other accessors without it, so the rename has to cover both forms. I also need to check whether anything outside the forms calls these accessors, such as code-behind or helper classes. The build will show me those.

Beyond this file, the ImageResources class has to change, and every form still calling cd(), bq(), bb() or cq() has to be updated. That includes the other forms above and any more that reference them. Each renamed method has to return exactly the same resource as before, so nothing visible changes.

For testing, a compile is the main check, because any missed caller fails to build. Beyond that, a small test could assert that OpenUrl(), AttachDocument(), Delete() and MoreOptions() each return a non-null image whose size is what the buttons expect. A quick manual pass should follow: open the roles form, and check that the web editor, the document editor and the delete-role controls show the same glyphs as before.